Cloning a DC video assignment gives the copy the same Source object as the original, so editing the source on one changes the other. A clone should own its own copy of the Source, the way it already gets its own Capacity and gateway input, so copies can be edited independently.

The clone method builds a new assignment through CtrlFactoryInternal and copies the fields. Capacity is cloned with Clone when it is non-null, and the gateway input is cloned too. Source is only assigned by reference, and the comment says so outright. Any change made through the clone's Source, or through the original's, shows up on both. I want a real copy whenever Source is non-null. The data source types seem to have no Clone. What they do have is a To/From pair on ICtrlDataSourceInternal. So I create a fresh ICtrlDataSource from CtrlFactory, passing m_LogType, and feed it the original's To() output through From. That reuses the existing serialization round trip and means no new cloning code.

A null Source keeps the plain assignment, which stays null. The cast to ICtrlDataSourceInternal assumes every source implements that interface. If one does not, the cast gives null, the call throws, and the existing catch handles it. I also fix the comment. A test should clone an assignment, check that the Sources are different instances that carry equal data, and check that changing one leaves the other alone.